The codebase uses hand-rolled tuple types from the Yarx and Brilerex collections libraries alongside one another. This file's tech conditions declare their Price with one of them. The project should use the standard .NET tuple type everywhere, so that prices and resource pairs interoperate across modules without conversions.

Right now `Condition.Price` and `ConditionDesc.Price`, along with the `ConditionDesc` constructor's optional `price` parameter, are typed as `Yarx.Collections.Tuple<ServerData.Item, int>`. Other parts of the code build item/count pairs with `Brilerex.Collections.Tuple`, for example the helicopter `Price` and unit training costs. Having two incompatible custom tuple families in play makes values hard to pass between them. I'm switching the whole project to `System.Tuple`, which already provides `Create` and `Item1`/`Item2` in the same shape. That way it stays a type-name swap and not a redesign.

In this file the change is small. I replace the type in the field, the `ConditionDesc` field, and the constructor parameter. The `null` default still works because `System.Tuple` is a reference type. The constructor copies `desc.Price` through, so it keeps compiling once both types agree. Every caller that constructs a `ConditionDesc` with a price has to pass a `System.Tuple` now, so those call sites probably need the same edit. I also need to check any place that relies on equality or hashing of these tuples, since the custom types may have compared differently than `System.Tuple`'s structural equality. A test should build a `ConditionDesc` with a price and check that `Condition.Price` carries the same item and count.